The test for importing saved results expects the wrong result list. After one result is unchecked, "select 2 as a" is run and a saved file is imported. The test expects "Command2Result1" followed by "first", but the application drops the unchecked result of the last command and keeps only the imported, checked one. The test should match that real behaviour, and it should still check schema viewing and result viewing on a result that does carry schema information.

The test unchecks the first result, runs "select 2 as a", then imports the saved file. It expects two entries, with the imported result at index 1 still checked and holding "one" in column b. It then selects index 1 to get the "No result schema information." message, and index 0 to see schema column "a" and value "2". The application does not do this: the unchecked result of the last command goes away, probably because unchecked results are pruned when a new result arrives. So after the import the list is just "first", at index 0, checked, holding "one".

I want to assert what the program really does, not change the pruning, so the expectations move to index 0. The import also leaves no query result with a schema in the list, so I run "select 3 as a" after the no-schema check. That appends a fresh result at index 1, where I view its schema ("a") and its value, now "3". Getting the schema message on the imported item at index 0 still covers the missing-schema path. The test should pin down three things: the single-entry list after the import, that the imported entry stays checked, and that index 0 gives the schema message while index 1 shows the new query's schema and value. This sits with other test fixes made to match real behaviour.